When the new-object dialog opens, the disk's default inner radius comes out larger than its outer radius. It shows twice the model unit size for the inner radius and one unit for the outer, which describes an impossible disk. The defaults should give an inner radius smaller than the outer one, so a user can accept them and get a valid disk.

The method that fills the dialog's defaults sizes everything from dModelUnitSize. The cone height is dModelUnitSize * 2, and the sphere radius is dModelUnitSize. For the disk, tbDiskInnerRadius gets dModelUnitSize * 2 and tbDiskOuterRadius gets dModelUnitSize, so the two values are simply swapped. The fix is to swap them: the inner radius becomes one unit and the outer becomes two. I could clamp or validate the values later, but the defaults themselves are wrong, so I'm correcting them at the source. The resolution default from DiskDefaultResolution stays as it is.

The existing NewObject test already checks the defaults for tbCylinderRadius, tbCylinderHeight and tbBoxLength, which are 10, 20 and 30 for its model. I'll extend it to expect 10 for tbDiskInnerRadius and 20 for tbDiskOuterRadius. That pins down the ordering for that model size. I'm also adding a case with a StandInModel that has no extent, which should give a unit size of 1. The test for it checks that tbCylinderRadius reads 1.0.